The welcome window's tests carry their own private copies of the form-driving helpers: finding controls of a type, pumping the message loop, waiting for a task dialog and answering it, calling protected event methods through reflection, and pointing settings at a throwaway folder. Other form tests have their own near-identical copies, with small differences in how they wait and when they give up. I want these tests to drive their windows the same way the rest of the form tests do, so that a fix to how tests wait or click reaches every test at once. What the tests check must stay the same.

Today WelcomeFormTests sets up settings in its constructor by making a GUID-named folder under the temp path and calling AppSettings.UseFolderForTests. It then defines four static helpers. All<T> walks the control tree in pre-order. Pump loops up to 200 times, calling Application.DoEvents and sleeping 10 ms, and stops when its predicate holds. With no predicate it stops after 20 rounds, so about 200 ms. WhenDialog starts a 50 ms WinForms timer that looks for the first visible open form other than the welcome form, then stops and disposes itself and runs the action. Raise finds a non-public instance method by name on the control's runtime type and invokes it. FormDriver already offers All, Named, Pump and Upon. The profiles, signature and sign-digitally tests are moving onto it too, so this file should lose its copies.

All<T> becomes All(root).OfType<T>() in FormDriver. Both walks visit each child and then its subtree, in the same order, so First() and Single() in these tests pick the same controls as before. Raise is moving into FormDriver with the same body: control.GetType(), NonPublic | Instance. So the Enter key on RecentGrid and the MouseDown on the form reach the same overrides. The constructor can call FreshSettings("allelin-welcome"). That builds the folder the same way, as name plus "-" plus a GUID, while RecentsStore.DevelopmentRun stays set here.

Pump is the subtle part. FormDriver.Pump takes a done predicate and an ms budget that defaults to 2000. A bare Pump() there would wait about ten times longer than the local one did with no predicate. Every call here is a plain settle-the-loop wait, so I pass ms: 200 to keep the old length of roughly 200 ms rather than slowing each test. I won't switch these to predicates now. The assertions after each pump, such as the heading text, the kept recent, the unchanged location and the hidden beta card, stay as they are.

WhenDialog becomes Upon(f => f != form, …). Its predicate keeps the "anything but the welcome form" rule. The old helper also required Visible. I still need to check that Upon applies a visibility test itself before acting, as the old copies in the other test files did. If it does not, a hidden form could be picked up. The old timer disposed itself on firing. Upon returns its timer, and the other files wrap it in using. Here the watch has to stay alive until the dialog appears, which happens inside the grid's key handling or the open-folder action. So either Upon stops the timer when it fires, which is probably the case, or I should hold it in a using scoped to the test. I want to confirm which before relying on it.

With the helpers gone, System.Reflection is no longer needed and a using static of FormDriver brings All, Pump, Upon, Raise and FreshSettings into scope. I also need to check that no name in this file clashes with FormDriver's Close(MainForm), since form.Close() is an instance call and should still resolve to the form's own method.

No new test is needed, because the point is that the existing ones still pin the same behaviour. Removing a recent that no longer exists should depend on the button pressed, and the heading should name the file. A folder with no drawings should show its notice. Clicking the header should not move the window. Checking "Don't show again" should set AppSettings.BetaCardHidden and hide the three links. If any of these turn flaky, the likely cause is the shorter pump window or Upon's visibility rule.